The settings class still carries the old VCare branding. It imports the VCare mods namespace and exposes `IsVCareDev` and `VCARE_SERVER_URL`. It looks up `AppID` through `VcareXamarinApplication.VcareApplications` and logs load failures through `VCareMods.Utilities`. The rest of the codebase is moving to the GarneLor naming for the application class, the mods namespace and the utilities. This class needs to follow, or it will stop building once the old names are gone. The dev flag and the server URL should carry the new name. Their behaviour must not change, and neither must the stored setting keys they are read from.

Today `Settings` imports `LandeTec.VCareMods`. `AppID` checks whether `VcareXamarinApplication.VcareApplications` contains `APP_NAME` and returns that entry's `Id`, with an else branch for the missing case. The settings loader reads `CLIENT_SERVER_KEY` into `VCARE_SERVER_URL`. It parses the `IS_VCARE_DEV` setting and sets `IsVCareDev` only when the value is exactly 1. Any exception is logged through `VCareMods.Utilities.Log`. The application class, its dictionary and the mods namespace are being renamed across the project, and other files already use `GarnelorXamarinApplication` and `LandeTec.GarneLorMods.Utilities`. So this file has to switch its references too.

I'll do it as a direct rename. The `AppID` lookup goes through `GarnelorXamarinApplication.GarnelorApplications`, and the log call goes through `GarneLorMods.Utilities`. The two public statics become `GARNELOR_SERVER_URL` and `IsGarneLorDev`. I could keep the old public names as aliases, but that would leave two spellings to maintain. The callers are being edited anyway: the page that renders the server URL into its HTML already reads `Settings.GARNELOR_SERVER_URL`. The dropped `using LandeTec.VCareMods` no longer resolves, and the log call is qualified, so that import is simply removed.

I'm deliberately leaving the persisted keys `IS_VCARE_DEV` and `"isVCareDev"` alone. Renaming them would orphan values already saved on devices, and those users would silently lose dev mode. The exact-1 check stays as it is. Other users of `IsVCareDev` and `VCARE_SERVER_URL` elsewhere still need a search. A test should pin these down: a stored value of 1 makes the dev flag true, while 2 or an empty value leaves it false. The server URL should round-trip from `CLIENT_SERVER_KEY`. `AppID` should return the registered Id when `APP_NAME` is present.